The message box and debug APIs in the Basis library have renamed members. The old style names like Information, OkOnly and OkCancel are gone, and the style values now split button layouts from pictures. The preview thread class still uses the old names, so it has to move to the current vocabulary and build again. Its "please wait, preview file is being created" notice should still show as an information message. Its thread-start trace lines should be logged at a suitable level.

In clsVorschauThreads, ThreadVorschau writes ">>ThreadVorschau" and "ThreadVorschau>>" through ProgVars().AddDebug using TypDebugMeldungsArt.Call_Return. The routine that checks whether a node's DruckDatenEmpfänger already has a thread running shows a wait notice with EvrovanMsgBoxStyle.Information. The message box enumeration is being reorganised across the solution. Other forms are moving from Information to PictureInformation, from OkOnly to ButtonOKOnly, and from OkCancel/Ok to ButtonYesNoCustum/EvrovanYes. So this file's Information reference has to become PictureInformation, and the wait notice keeps its text and title. For the debug calls I log them as DetailInfo rather than Call_Return. These are entry and exit markers around starting a worker thread, not a real call/return pair worth tracing at that level. Whether Call_Return even survives in DebugOutput still needs a look. DetailInfo keeps the trace available without changing thread start, intAktiv counting or the objColAktiveThreads bookkeeping.

I don't add a compatibility alias in the enum. That would keep the old, mixed naming around, and the other files are already moving to the new names. After this, a project-wide search for the old member names should come up empty. For a test, I would check that starting a preview still adds the thread under D.ThreadKey. I would also check that a second request for the same node shows the information-style wait box and does not start another thread.